The J38 unsaved-changes dialog test checks only that Save, Discard and a working Cancel appear. It never checks that the dialog shows its question text. If the prompt went missing, users would see buttons with no explanation and the test would still pass. The test should also confirm the question is displayed.

Right now the J38 test takes the view model the dialog service prepares and shows it in the generic dialog itself, since a headless run has no main window to open it over. It then runs dispatcher jobs, collects the effectively visible buttons with string content, and asserts they are Save, Discard and Dialog_Cancel in that order, with Cancel answering CANCEL. Nothing in it looks at the body of the dialog. So if the content binding broke or the template dropped the text, the user would face three buttons with no question and the test would not notice.

I'll add one assertion, placed before the button checks, that some TextBlock among the dialog's visual descendants has Text equal to "UnsavedChangesConfirmationDialog_Content". Matching the raw key rather than translated text is consistent with how the buttons are already checked, since they too compare against keys. Using Contains over every descendant TextBlock keeps the test independent of where exactly the template puts the text. I'll also update the summary so it mentions the question.